The HR employee information form looks up its user-facing text with accessor names that no longer match the rest of the HR UI. Several other HR screens (asset, timekeeping, recruitment) are moving to one set of names for message-manager and resource-manager lookups. This form still uses its own. It should follow the same convention so it keeps compiling and stays maintainable. The text users see must not change: the save-on-close prompt, the "saved" notice, and the duplicate employee code, card and attendance-code warnings should all show exactly as they do today.

This form reaches localized text through two managers on GARRERIAMain. When the form closes while editing and Check_Employee_Info passes, MsgManager.GetValue("F7000000000000") supplies the yes/no/cancel prompt. MsgManager.GetValue("F1000000000002") supplies the info message after SaveData on that close path and in the SAVE_AND_NEW toolbar branch, and without a SaveData call in the SAVE_AND_CLOSE branch. The three duplicate checks (Check_Employee_Code, Check_Employee_Code_1, Check_Employee_Code_2) build their yes/no warnings from ResourceManager.GetValue with keys FRMHR_EMPLOYEE_INFO_MSG_EMP_CODE_1/2, 5/6 and 9/8.

The problem is naming, not behaviour. Other screens are being moved to one convention. Message-manager lookups all go through Localize, replacing names such as GetString and an unclear method called c14580022d4d210a9338f789d1db820d4. Two-argument resource lookups go through GetLocalizedText. A system setting is read through GetSystemVar. This form is the odd one out because it calls GetValue on both managers. Once the managers expose only the agreed names, it probably stops building or stays inconsistent with the rest. So I switch the MsgManager calls to Localize.

The ResourceManager calls need care, because the other screens use two different replacements. The two-argument form, for example GetString(GARRERIAResourceManager.Loading__, GARRERIAResourceManager.LOADING), becomes GetLocalizedText. Every resource lookup in this form passes a single key, so the single-key accessor is the match, and that is GetString. Using GetLocalizedText here would mean inventing a second argument that the code does not currently supply. Keeping GetValue as an alias would mean the managers still carry two names for the same thing, which defeats the cleanup. I still need to confirm that single-argument GetString on the resource manager returns exactly what GetValue returned, including what it does when a key is missing: empty string, the key itself, or null. The warnings for codes 9 and 8 pass their keys in that order, and I keep that order rather than "fixing" it.

The surrounding logic stays as it is. The close path still sets DialogResult to None before SaveData and to OK after the message. The duplicate-code branches still return when the user answers Yes. The toolbar branches still report errors through the existing GARRERIAException catch, so the form stays open. The message keys themselves do not change.

Beyond this form, every remaining caller of the old accessor names across the project needs the same treatment. That includes the files not yet touched and any two-argument GetValue call, if one exists, which would map to GetLocalizedText. A search for GetValue and GetString on MsgManager and ResourceManager, and for GetSetting on SystemVars, should come back clean before the old names are dropped. Any designer or partial-class files for this form also need that check.

A test should pin down that each affected path shows the same text as before: the close prompt for key F7000000000000, the saved notice for F1000000000002 in all three places, and each duplicate-code dialog with its two resource keys in their current order. A case with a deliberately missing key would catch any difference in fallback between the old and new accessors. The close-path test should also confirm that answering Yes saves and leaves DialogResult set to OK.